ClasseMacro calls NettoyeCode without a qualifier in three places: cleaning the macro text, procedure blocks and DATABASE blocks. This no longer resolves now that the shared string helpers are being moved under explicit names across the project. Macros should clean and dispatch code exactly as they did before, and the project should build again.

ClasseMacro calls NettoyeCode as a bare name in three places. It cleans the text taken from the RichTextBox before a new ClasseMacro is built. It cleans the trimmed ResStr before onProcedure is raised. It also cleans the block passed to onDatabase in GestionDATABASE, but only when the block does not begin with FINDATABASE or "DATABASE ;". Other classes are getting the same treatment: ClasseMatrix now calls MyCodeFonctions.ReplaceChaine. So I'll qualify these calls as MyCodeFonctions.NettoyeCode instead of adding an Imports or a local wrapper. An Imports could bring back the ambiguity the qualification avoids, and a wrapper would only duplicate the helper.

The behaviour has to stay the same. The same strings go in, and the results go to the same events. RemoveBlanks in GestionDATABASE is still called unqualified, so I need to check that it still resolves. I should also look for any other bare NettoyeCode or ReplaceChaine calls left in this class. A useful test runs a macro with one procedure block and one DATABASE block. It should check that onProcedure and onDatabase get the same cleaned text as before.